The static helper class that serves and checks captcha images in the Web API is named "Capctha", a misspelling of "Captcha". The controller uses that name everywhere: to fetch the captcha image, to validate it on registration, password creation and password reset, and to clear it afterwards. The typo is easy to reproduce by accident and makes the code harder to search and read. The class should carry the correct spelling, and every caller should use it. Behaviour of the captcha endpoints must not change in any way.

Today the controller calls three static members on the misspelled class: `Capctha.Get(iCache, key)` in `GetCaptcha`, `Capctha.IsValid(iCache, model.CaptchaKey, model.Captcha)` in `RegisterUser`, `CreatePassword` and `ResetPassword`, and `Capctha.Clear(iCache, model.CaptchaKey)` after registration, inside the password-creation path, and after reset. These methods are written as extensions on `IDistributedCache`, but the controller calls them through the class name. The problem is only the name: the class declaration itself spells it "Capctha", so the callers have to match it.

The simplest fix is a plain rename of the class to `Captcha`, along with its file, and then updating each call site in this controller. I keep the static-call style rather than switching to extension syntax such as `iCache.IsValid(...)`. That switch would be a separate stylistic change and would muddy a rename that should be purely mechanical. I also considered leaving an alias or a forwarding class under the old name, but nothing outside the project should bind to this internal helper. Keeping the misspelling alive would defeat the purpose. One thing to keep in mind: inside this controller, the unqualified name `Captcha` cannot clash with the `Captcha` property on `User`, because that property is not in scope there. In practice it is always accessed as `model.Captcha`, so resolution stays unambiguous. Still, the build is what really confirms it.

Other references to `Capctha` elsewhere in the solution, such as other controllers or tests, probably exist and still need a search. Any leftover would fail to compile, so the build catches them. Order of operations must stay identical: validate first and throw `ExceptionEx("Invalid Captcha")` on failure, then clear after the account call. In `CreatePassword`, the clear also stays before the cache removal and the password update. A test should pin down that an invalid captcha still throws and a valid one still passes and gets cleared. Beyond that, a successful compile is the main check.